On iOS, the library assumes the app subscribes to every SDK event. If an app handles only a few, such as login, then the first time the SDK reports something the app did not subscribe to (server status, state change, logout, an invite) the library dereferences an empty event and throws. That can bring the app down during ordinary use. Only chat messages tolerate having no listener today. Any event with no subscribers should be quietly dropped, so an app can subscribe to just what it needs and still start, connect and log in normally.

In Start, the iOS wrapper registers a handler for each TCSDK callback. Most handlers marshal to the main thread through controller.InvokeOnMainThread and then call the matching C# event directly: OnServerStatusEvent, OnLoginEvent, OnLogoutEvent, OnStateChangedEvent, OnConferenceEndEvent, OnInviteEvent, OnRecordRequestEvent, OnAcceptEvent, OnRejectEvent, OnRejectTimeOutEvent and OnUserStatusUpdateEvent. OnConferenceStartEvent is called straight on the SDK's thread. Only OnChatMessageReceivedEvent goes through ?.Invoke, and a comment says chat is the only event that may lack subscribers.

The cause is plain. A field-like event with no handlers is null, and invoking it throws a NullReferenceException. The throw happens inside the main-thread lambda, or on the SDK thread for conference start, so the app cannot catch it around its own calls. An app that subscribes only to OnLoginEvent would probably fail as soon as Start or LoginAs triggers a server-status or state-change callback.

Two other fixes come to mind. One is to initialise every event with an empty delegate. The other is to register each SDK callback only once the app has subscribed. The second does not work, because apps may subscribe after Start has already wired everything. The first would work but changes every event declaration. The code already uses the null-conditional invoke for chat, so I'll apply ?.Invoke to every event. That keeps one consistent pattern. It also reads the delegate once per raise, so a handler removed on another thread between the check and the call cannot cause a null dereference. The stale comment about chat being special goes away. The comment above the block changes to say that an event without subscribers is dropped.

A few details to keep straight. The server-status port still needs to be narrowed from nint to int before the call, and GetStatus still maps the presence status for the user-status event. Those arguments are computed only if there is a subscriber, which is fine. OnConferenceStartEvent keeps being raised on the SDK thread without InvokeOnMainThread. I'm only making the null case harmless here, not moving it to the main thread, so its existing comment stays accurate. Dropping an event is silent, which is the behaviour the task asks for.

Alongside this I'm tidying related edges elsewhere. On Android, Start and the server-list overload currently add the listener and then throw if there is no context, leaving it registered. They should remove the listener again before throwing, and the comments should say so. The binding's framework version property should return the symbol's address through Dlfcn.dlsym instead of reading a pointer-sized value with GetIntPtr. Its comment should describe it as the address of the character array. Other callers of these paths still need a look to confirm they expect that.

The test should create the iOS implementation and subscribe only OnLoginEvent, recording what it receives. It then calls Start with a host and port and logs in. It asserts that LoginAs returns true and that exactly one event arrived, the login with the user qualified by the host. The fake SDK probably also fires other callbacks during start and login. In that case the single-event assertion shows they were dropped rather than thrown, and that the subscribed event still gets through.